On B2BB2CEXPInvoices, ProductCategory is always empty because nothing in the sources fills it. The GST category that picks the B2CL lines (Nil, Non-GST, Exempted) therefore never matches, even though the row's product category is already loaded. ProductCategory should carry that value, read and write.

This partial class holds several properties that no source fills, among them InvoiceType, IsRegistered, OrgCountry and ProductCategory. The doc comment says so, and says ProductCategory is the product's GST category used to pick the B2CL lines. ProductCategory is an independent auto-property, so it stays null. Meanwhile the row already has a ProdCategory member, probably defined in the other half of the partial class, and that member does get populated. So the B2CL selection looks at an empty field while the real category sits under another name.

I could copy ProdCategory into ProductCategory wherever rows are built. That means touching every loader, and the two values could drift apart. Instead I make ProductCategory a pass-through whose getter and setter both go to ProdCategory, so the two can never disagree. I still need to check that ProdCategory is a string, or the accessor won't compile. I'll also update the summary so it says ProductCategory is ProdCategory under another name and only the other properties stay unfilled. A test should set ProdCategory and read it back through ProductCategory, then do the reverse.